The bordered caption label class used throughout the dialogs has an unreadable name, OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ, which makes every form that builds captions hard to read and maintain. It should have a descriptive name everywhere it is referenced, with no change in behaviour.

The sorting panel here asks DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP to build its "Sorting Columns" or "Sorting Rows" caption and stores the result as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. That helper makes a bezel-bordered label with the ControlLight background and the given font. The type name says nothing about what it is, so I am renaming the class to TextLabel. I could hide the old name behind `var` or a using alias, but both would leave the unreadable name alive in the class itself and in every field that declares it.

A rename only compiles if every reference moves together. That covers the helper's return type and its `new` expression, the static CreateLabel in ZALTARIA, the label fields in the key-binding and GDX editor dialogs, the copy-settings labels, MessageText in the prepare dialog, and the label array. I also need to search for any remaining uses, including reflection or designer strings. Nothing about behaviour changes, so the existing tests should only need to confirm the build and check that these dialogs still lay out their captions as they did before.